Hotfix scripts need their own list rows. A script should be able to subclass the game's UIListItem, have UIListItem.New build its row on a given GameObject, get the row's Awake delivered through the script runtime, and have OnInitItem run when the index is set. Without this, scripted lists cannot use the game's list component.

Today the IL runtime tests cover plain calls and constructors, such as building a UILabel, but nothing checks the case where a script type derives from a game class and the game has to create it. UIListItem.New is generic and takes the type plus the row's GameObject. A script's type only exists inside the ILRuntime AppDomain, so New probably needs the IType, not a CLR Type, to build the instance and attach the UIListItemMono that forwards Awake into script code. I need to check that New and the mono do this. I add a small Hotfix.ListRow script that records Awake in a field and writes "row " plus the index from OnInitItem, so the test can read both through TypeForCLR fields.

The test should call New the way scripts do: close the generic over rowType.TypeForCLR and invoke it by reflection with the IType and a fresh GameObject. It should check that the result is the script type, that it is bound to that GameObject, that a UIListItemMono component is present, and that Awake has already run. It should then set index to 3 and check that shown becomes "row 3" and the GameObject is renamed to "3". That pins down the index setter's side effects, which a row that is only built but never initialised would miss.